During supply import, rows that can't be matched by equivalence, invoice reference or warehouse reference fall back to matching on the row's name against active catalog items. That fallback doesn't behave as intended. Rows that have a name but no invoice reference are never matched by name, so they stay unlinked. Rows whose name is empty can still be considered whenever an invoice reference is present. The name fallback should depend only on the row having a non-empty name, so imports from sources without invoice references still resolve to existing catalog items.

The import runs a chain of UPDATEs on ImportacionTemporalInsumos to set IdInsumo. Equivalences in EquivalenciaInsumos come first. Then there are direct matches against active InsumosCatalogo entries, first by RefFac, then by RefAlmacen, and last by Nombre. Each fallback applies only where IdInsumo is still NULL and Bandera is not 'T' or 'R'. The Nombre step joins on i.Nombre=t.Nombre but guards with ISNULL(t.RefFac,'')<>''. That guard looks like it was copied from the RefFac step above it. Because of it, a row with no invoice reference never reaches name matching, even with a valid name. The guard also says nothing about whether the name itself is empty.

The fix is to make that guard check the column the join actually uses: ISNULL(t.Nombre,'')<>''. The RefAlmacen step writes its guard as IS NOT NULL AND <>''. That is equivalent, but I'll keep the ISNULL form so this line stays the same length and shape as the RefFac step. The equality join already drops NULL names. The explicit guard still matters for empty strings, because otherwise an empty Nombre would match any active catalog item that happens to have an empty Nombre. Order is unchanged: name matching still runs after the RefFac and RefAlmacen steps and before ConvertirInventarioRes is computed. Newly matched rows will therefore get that flag from the catalog's FactorCompraInventario like any other direct match, and FromEq=0 stays set.

A test should cover four cases. A row with a Nombre matching an active catalog item and NULL or empty RefFac now gets IdInsumo. A row with an empty Nombre is not matched by name even if RefFac is filled. Rows flagged 'T' or 'R' are still skipped. Rows already resolved by an earlier step keep their IdInsumo.